Saving a form screenshot through SaveFormPicture fails silently. If anything goes wrong, such as the save dialog's file not opening or the image not writing, the user gets no message. The bitmap, graphics object and file stream can also be left undisposed. Failures should be reported to the user, and those resources should always be released whether or not the save succeeds.

Today SaveFormPicture builds a Bitmap the outer size of the form, gets a Graphics from it, copies the screen region, shows the save dialog, opens a FileStream from SaveFileDialog1.OpenFile and writes in the format picked by FilterIndex. The stream is closed only on the success path. The Bitmap and Graphics are never disposed. The empty catch (Exception) swallows everything, so a failed save looks the same as a cancelled one. Any exception before fs.Close() leaks the handle, and GDI objects pile up on every call regardless.

I'm moving b, g and fs out of the try so a finally can see them. They start as null, and the finally closes the stream, then disposes the graphics and bitmap, each guarded by a null check so that failing early still works. Closing fs a second time after the explicit close in the try is harmless. Nesting using blocks would be cleaner, but the variables are assigned at different points with UI work in between, so a single finally keeps the structure intact. The catch now shows ex.Message in an error MessageBox. A test should force OpenFile or the save to throw and check that the message appears and no file handle stays locked.